The ad listener's failure callback takes its load error in a parameter named `p0`, which says nothing about what it holds. The failure-handling code and its logging are harder to read than they should be. The parameter should have a descriptive name, and behaviour should not change.

The override `OnAdFailedToLoad(LoadAdError p0)` passes its argument on to the base method and later writes `p0?.ToString()` to the console inside the try block. The retry logic around `_failCount` and `_publisherAdView` doesn't use the parameter at all. The name `p0` is unclear, and the surrounding code, which carries careful comments about the failure count, deserves a readable name. I'll rename it to `error` because it holds a `LoadAdError`.

This is purely a rename, local to the method. I change the base call and the console write so both use the new name, and nothing else. C# overriding matches on signature, not on parameter names, so the base binding is unaffected. I should still check whether any caller uses a named argument `p0:`, though that is unlikely for a framework callback. No behaviour changes, so no new test is needed. Existing behaviour around the fifth-failure hide stays as it is.